Three gameplay bugs need fixing and pinning down with tests. A lift button reacts to more than the robot, so a box left on it keeps the lift down after the robot steps off. When one of a lift's two buttons is unassigned, the other button alone does not drive the lift reliably. Chasing enemies drift vertically toward the player when the player stands slightly above their row. Interstitial ads do not show again once the cooldown has passed. Each of these breaks expected play or ad behaviour and should stay fixed.

In SM01's chase, the code pins the enemy's y to `firstPosition.y` and then calls `Vector3.MoveTowards` on the player's full position. Pinning before the move does not stop the drift. Whenever the player is even slightly higher, each frame moves the enemy partly upward before the next frame pins it back, so the enemy leaves its row by a small amount. I will make the target take the player's x and keep the enemy's current y and z. Clamping after the move would also work, but moving straight to a horizontal target keeps the full step length on the x axis. A clamp after the move would waste part of each step on the vertical component. The test puts the robot at y 20.3 instead of exactly 20 and asserts the enemy's y stays exactly 20 while it still closes in on x. I then restore y 20 so the attack sequence that follows runs as before.

The lift test currently only moves the robot on and off each button type. A stray object should not count as pressing a button, so I will place a box collider on the player layer right where the robot stood, then move the robot away. The lift must return to between 0 and 0.05. The button probably counts any overlapping collider on that layer, so the fix is likely in the button's detection code rather than in the lift, and it needs checking for every button class the loop covers: `SGBtn`, `SMBtn`, `SOBtn`, `SPBtn`, `SMGBtn`, `SMOBtn` and `SMPBtn`. After the check I move the box back out of the way so later iterations start clean.

For two-button lifts I will also null out `btn01` and drive the lift from the remaining button alone. A missing partner is a realistic level setup. The lift code probably dereferences or waits on both buttons, so a null should be treated as "not pressed" instead of blocking the lift or throwing.

For ads, after the first interstitial I will push `Base.instance.adsTime` back one minute and call `BBanner.instance.ShowAds()` directly. A second interstitial should be logged. The throttle probably never lets a later request through once one ad has been shown. I need to find whether it compares against `adsTime` the wrong way or keeps a flag that never resets. The rest of the test still checks that loading Start leaves `adsTime` untouched. The final total of interstitial log lines becomes 2 to account for the extra one.